Column effective length factors come out as 1 whenever just one end has a stiffness ratio below 0.001, for example a column pinned at its base but restrained at the top. This understates the factor for such columns. The default of 1 should apply only when both ends are effectively pinned.

CalcElementLengthCoef gets the end stiffness ratios Index_K_A and Index_K_B from GetColumn_K1_K2. It runs the bisection over [1.03, 6.02] only when both are at least 0.001. So one near-zero end is enough to skip the solve and keep the default 1. That is wrong for a column with one pinned end and one restrained end, where the factor should be well above 1. The rule I want is that the default is kept only when both ends are near zero. The gate becomes an OR, and the summary and inline comment are reworded to say "both".

One edge case matters. With one ratio now allowed to be near zero inside the solve, I need to check that the bisection's equation stays finite there, with no divide-by-zero. Tests should cover three cases: both ratios below 0.001 gives 1, one below and one above gives a value inside [1.03, 6.02], and beams still return 1.